PosApp.NumericKeyboard, the numeric keyboard the screens share, is declared in a part of PosApp that stays out of the build, because the keyboard control does not exist yet. The screens that type amounts through it cannot compile. The shared keyboard is needed in the build.

Today the NumericKeyboard property sits in the excluded partial of PosApp, next to MainPosForm, globalBlueClient and the QwertyKeyboardXtraForm field. The comment above that partial lists the numeric keyboard as one of the missing types that keep it out of the build. Now I am writing NumericKeyboardUserControl in the UserControls namespace. It has SetParameters, Value and an optional KeyboardDisplayUserControl, so the property no longer needs to wait. I will move it to a PosApp partial that is compiled and qualify the type as UserControls.NumericKeyboardUserControl. I will not pull the whole excluded partial in, because the main window, tax free and the on-screen keyboard still do not exist.

In the excluded partial I delete the property and trim the comment so that it names only the types still missing. If the excluded partial is brought back later, the name must not be declared twice in PosApp. I should probably check the callers that use PosApp.NumericKeyboard. A test should pin down that SetParameters shows the message and the initial value, and that a key going past the limit is ignored.